The ColumnGuJin ToString output is a brace/JSON-like string with its points joined by semicolons. ColumnGuJin(XmlNode) cannot read that text back. Saved rebar data should round-trip, so the output needs to be the element that constructor parses, with PT in the comma-separated form it expects.

Right now ToString builds the text with string.Format from a template that doubles its braces. It writes _type, _SWG, _EWG and PT keys, and PT is the coordinate strings joined with ";". The reading side goes through ColumnGuJin(XmlNode), which takes XML attributes and, judging by the expected form, a PT of "x0,y0,x1,y1,...". Neither the brace syntax nor the semicolon separator matches, so a written object probably can't be rebuilt from its own text. The ColumnBox, Z_Bar, GuJinData and QuaveroKu writers share the same problem, and I'm converting them to elements in the same way.

I'll emit a self-closing WallColumn.ColumnGuJin element with _SWG, _EWG and PT as attributes, and join the points with ",". That only gives a flat x,y list if each point's ToString yields "x,y", so I still need to check that. The braces no longer need doubling because the template has none. A test should write an object and parse it back through ColumnGuJin(XmlNode), then compare SWG, EWG and the coordinates, including the case with only two points.